Several local variables in this purchase-invoice form have names that say nothing or mislead: Gtak, H, meghdar, mande and an integer drr. The worst case is the balance lookup. There, "mande" holds the summed credits rather than a balance, so the debit-minus-credit logic is hard to check. The integer drr also shares its name with a data reader used nearby. Each of these locals should get a name that says what it holds, and the comments should use the same names. The form's behaviour must not change in any way.

I am only renaming here, so first I want to be clear on what each variable does today. In the name-changed handler, Gtak takes every run of digits that fits in an int, and the last such run becomes Txt_CodeShakhs.Text. In the colleague prompt, H is set to an empty string and then overwritten with frdobati1.YESNO, which is compared against "بله". In the balance lookup, meghdar is read from column 0, sum(Bedehi), and mande from column 1, sum(Bestankari). bed and bes are then the two differences. In the percentage calculation, the integer drr is the sum of the four percentage boxes plus Txt_HazineHamlD.

The real trouble is meaning, not style. "mande" suggests a remaining balance, but the variable holds total credits. Anyone checking that bed = meghdar - mande means debits minus credits has to go back to the SELECT column order to confirm it. The integer drr is also confusing, because the balance method names its IDataReader drr, and dr is the row reader above it. A reader coming from one method to the other can easily assume drr is a reader. Gtak and H are simply opaque.

I will pick names that describe the content in the same transliterated-Persian style the form already uses. That gives codeShakhs for the parsed code, yesNo to match the YESNO property it copies, jameBedehi and jameBestankari for the two column sums, and DarsadKol for the total percentage. I am keeping bed and bes. They are short, but they already pair with the "بدهکاری" and "بستانکاری" labels and are clear next to the new sum names. I could go further and restructure these methods, for example by merging the declaration and first assignment of yesNo or by parameterising the SQL. That would mix behaviour changes into what should be a review-by-inspection rename, so I am leaving the logic exactly as it is. DarsadKol is PascalCase while the other locals are camelCase. That inconsistency is a small wart worth noticing, but it does not affect anything.

Most of the care is in scoping. Each new name must not collide with anything visible in its method. In particular, I still need to check that no field or control on the form is already called codeShakhs, yesNo, jameBedehi, jameBestankari or DarsadKol, because a local would silently shadow it. The out parameter in int.TryParse and both assignments in the balance loop have to switch together. Otherwise the compiler catches an unknown name, or, worse, an old name that still resolves to something else.

The comments need the same treatment. The note on the percentage calculation describes the example using drr 15, and that has to read DarsadKol so the explanation matches the code. The other comments give worked examples without naming these locals, so their wording can stay as it is. Nothing outside this file should refer to method locals, so probably nothing else needs touching. A solution-wide build will confirm that.

For tests, the aim is to pin down that behaviour is identical. A name of "Ali-12 (34)" should still leave the code "34". Sums of 500 debit and 200 credit should still show "بدهکاری : 300". Equal sums should leave the balance box empty. A total of 10,000 with percentages adding to 15 should give a base of 1,500, and with TedadKol 4 a total of 6,000. Answering "بله" to the colleague prompt should still switch the name to the colleague's.